On Mono, where user32 is unavailable, asking for the window under a screen point always returns nothing. Code that needs to know what lies under the cursor, for hit-testing or hover outside mouse-move events, therefore fails there. It should instead report the innermost visible control of the topmost open form at that point, with popups taking precedence over their owners.

Right now WindowFromPoint calls the native user32 function and catches EntryPointNotFoundException or DllNotFoundException to return IntPtr.Zero. The comment assumes mouse-move events will tell callers where the pointer is. That only works when an event is firing. Any query made at another time gets a zero handle on Mono, even over a visible form. I want a managed answer instead of zero. I'll switch to what is probably the file's existing NoUser32 helper, which tries the native call and otherwise runs a fallback. This also removes the hand-written try/catch.

The fallback walks Application.OpenForms from last to first, because popups open after their owners and so should win. It skips forms that are not visible or whose Bounds do not contain the point; for top-level forms, Bounds are in screen coordinates. Then it descends through GetChildAtPoint with GetChildAtPointSkip.Invisible until no deeper child exists, and returns HandleOf that control (probably an existing helper). Disabled or transparent controls are not skipped, so they can still be hit. If no form matches, the result stays IntPtr.Zero.

Tests should pin down three things: a point over a popup that overlaps its owner resolves to the popup's innermost control, hidden forms and children are ignored, and a point outside every form yields zero.